The two private LinkItem overloads, one taking a link id and one taking a link implementation type, each build a data link and then route the result through a temporary local before returning it. This adds noise to otherwise simple delegating wrappers. They should read as plain one-step forwards, with behaviour unchanged.

Both overloads ask m_DataBindingService.CreateDataLink for a data link, from linkId in one and linkImplementation in the other. They then call the LinkItem overload that takes the data link, store its result in a ToolStripItem local named toolStripItem, and return that local. The local adds nothing: it is not inspected, logged or changed before it goes back. So I'll return the inner call's result directly and keep the dataLink variable as it is, because naming it keeps the two overloads parallel and readable.

Nothing changes in behaviour. The same arguments, context, greatestCommonType, toolBarType and strip, pass through in the same order, and the return type stays ToolStripItem. Callers and signatures are untouched, so nothing else needs editing. Existing tests that build toolbar items through either overload should still pass. A new test would only confirm that both overloads return the item the inner overload produces, which already holds.